In the picture editor, flipping a picture horizontally or vertically does nothing after that bitmap has already been drawn. This happens under libgdiplus. The flip should change the same bitmap object in place, so that everything else showing that bitmap, such as the image manager, also shows the mirrored picture.

Today the flip handlers call mImg.RotateFlip directly, with RotateNoneFlipX for horizontal and Rotate180FlipX for vertical. libgdiplus ignores RotateFlip on a bitmap it has drawn, so once the picture is on screen a flip is lost. The 90° handler already works around a related bug, the double free of a drawn 24-bit bitmap, by swapping mImg for a turned clone. Copying that approach for the flips would fix the mirroring. It would also break the link to the image manager, which holds the same bitmap. So I'll share one helper across all three handlers. It clones the picture and turns the clone. When the size is unchanged, it uses LockBits to write the clone's bytes back into mImg's own pixels. When a 90° turn changes the size, the clone replaces mImg, because the old buffer can't hold it.

The existing flip test draws nothing first, so it can't catch this. It should draw the bitmap through Graphics.DrawImage before flipping. It should then assert that editor.Picture is still the same bitmap instance, and check that the red pixel lands at (1,0) and then at (1,1).